Drawing this sectioned sprite quietly overwrites the alpha of its own colour with the current alpha every time its vertices are filled in. Afterwards, reading the colour back gives a different alpha than the one assigned, and any transparency set on the colour is lost. The colour a caller assigns should stay exactly as given, while the drawn vertices still show the sprite's alpha.

When the vertex data is filled in, the code first assigns `alpha` to `_color.a`. It then writes `this.color` into all four vertices of each of the `_nrOfSections` sections. That assignment mutates the stored colour, which is the field behind the public colour. So drawing is a side effect that throws away the alpha the user gave the colour, and the next read of `color` returns the draw-time alpha. It also means the colour's own transparency and the sprite's alpha are never combined.

Instead of mutating `_color`, I want the loop to read a separate colour that already carries the effective alpha, `_alphaColor`, and leave `_color` alone. I still need to check where `_alphaColor` is computed and that it is refreshed whenever the colour or the alpha changes. Otherwise the vertices would show stale values. A test should set a colour with partial alpha, change the sprite's alpha, and force a vertex update. Reading `color` back should then return the original value unchanged, and every vertex of every section should hold the alpha-adjusted colour.